The service proxy producer builds the generated Validate dispatcher's flags checks from a compiled System.Type for BindingFlags. That runtime type is not available to the producer yet, so it cannot build. The producer needs to emit the same Local/Remote flag checks when it knows the enumeration only by name.

Right now CodeDomUtilities.CreateEnumFlagsTest accepts only a System.Type for the enumeration. It null-checks that type and the value name, then builds a binary expression that tests whether the flag is set on the left operand. ServiceProducer calls it with typeof(BindingFlags) and BindingFlags.Local.ToString() / Remote.ToString(). That ties the producer to a runtime assembly that does not expose the type yet.

I'll add an overload that takes a CodeTypeReference. The Type overload keeps its own null check and then forwards with new CodeTypeReference(enumFlagsType), so both paths produce the same tree. The new overload needs its own null check on the reference. The producer will pass a string constant for the type name and the literal strings "Local" and "Remote". The same applies to ICodeFluentCollectionEntity`1, where the base-type check and the generic base are built by name. A test should confirm that the two overloads emit equivalent expressions for the set and cleared cases.